Every App Store client class closes its WCF proxy through its own private helper: CloseServiceClient in this one, and CloseService, CloseServiceProxy, CloseServiceChannel or CloseClient in the others. The helpers use different names and parameter types, so a fix to how channels are torn down has to be repeated in each class, and one copy could fall out of step. The clients should all close their proxies through a single shared routine, keeping the current behaviour. That behaviour is: abort a faulted channel, otherwise close it, and fall back to abort if closing fails.

In this client class, every service call ends the same way. The finally block logs the END line with the elapsed seconds, calls TorveNor.ClientsProfiler.Done(apiCallId), and then passes the proxy to a private static CloseServiceClient(object service). That helper casts the argument to System.ServiceModel.ICommunicationObject and returns quietly if the cast yields null. If the channel's State is Faulted it calls Abort, otherwise it calls Close. If Close throws, it catches System.Exception and calls Abort. So a failed teardown never escapes the finally block and never hides the exception the call itself raised.

The other client classes show the same pattern under different names. One has a private CloseClient typed to IApplicationStoreService with the same faulted/close/abort logic. Others call CloseService, CloseServiceProxy or CloseServiceChannel, and those helpers are probably near-identical copies that I still need to look at. Nothing is broken today. The trouble is the duplication: several copies of one small but important piece of channel lifetime logic, so any later change to it has to be made everywhere.

I want one CloseClient that every client class calls. Its parameter should be object, or something equally loose, and not a specific service interface. The callers pass different proxy types: service here, serviceProxy and _channel elsewhere. That is also why I don't simply promote the existing CloseClient(IApplicationStoreService). Its signature only fits one service interface, and the other callers would need casts. Keeping the null check after the `as` cast preserves the current no-op behaviour for anything that is not a communication object. The local helpers then have to go. The private CloseClient in the other class has to be removed in particular, because a private static method of the same name would otherwise shadow or clash with the shared one. CloseServiceClient here goes too, and every call site switches to CloseClient. I also need to make sure the shared helper can be reached from each of these classes in the Decisions.ApplicationStore.Service.AppStore namespace.

Edge cases to keep intact: a null proxy, for example when creating the client failed before the try, must not throw. A faulted channel must be aborted, not closed, because Close on a faulted channel throws. A Close that times out or raises a communication error must still end in Abort. Because the helper swallows those exceptions, the original exception from the service call still propagates out of the finally block unchanged.

I leave the order within each finally block as it is. In this class Done runs before the close. In one of the other classes the close runs before Done, and the comments there explain that Done must sit in finally so every CreateApiCall is matched. Only the helper name changes at each site, so logging, the profiler pairing and the rounding of durations to two decimals stay exactly as they are.

A test of the shared helper should pin down four things. A channel in the Opened state gets Close and not Abort. A Faulted channel gets Abort and not Close. A channel whose Close throws ends up aborted and the exception does not propagate. Passing null or a plain object that is not an ICommunicationObject does nothing. Beyond that, a build check that none of the old helper names remain in these classes would confirm the consolidation is complete.